The talkgroup and unit ID alias classes each carry an identical copy of the delete logic, differing only in which stored-procedure builder produces the statement. Any fix to delete behaviour must be made twice and can drift. One shared implementation is wanted, with behaviour unchanged.

Today each class's Delete(ref sql, batchQuery, windowsPrincipal) does the same thing. For a module instance it builds a delete statement from Uniq, either through Talkgroups.Delete or Ids.Delete. For a batch it returns that statement in sql. Otherwise it runs the statement through Database.ExecuteNonQueryAs and returns false if no rows are affected. A non-module instance is only marked PendingDelete. In both cases OnDeleted fires unless Silent is set. Each class also has a one-argument Delete(windowsPrincipal) overload that just forwards with an empty sql and no batch.

I will move the body into a protected helper on the shared base class that takes the statement builder as a Func<int, string>. Each override then shrinks to a single call, and the subclasses need no template-method override. I am dropping the one-argument overloads too. I still need to check that the base class provides an equivalent forwarding overload so that callers keep compiling and behave the same. Tests should cover these cases:
- batch mode puts the statement in sql and does not execute it
- zero affected rows returns false without raising OnDeleted
- a non-module instance becomes PendingDelete
- Silent suppresses the event